In the arena hub, the ladder arena screen is an empty shell. It shows no ladder score or grade, it has no working search for an opponent, and when an opponent is found the window does not say who he is or let the player fight or give up. A player should be able to go from the ladder screen to a search, see the rival, fight him, and reach the result screen with the ladder points won.

TeamArenaWindow, TeamArenaSearchWindow and TeamArenaRivalWindow are bare classes with nothing wired. LadderArenaMgr builds its own ladderTeamList of fresh CardTeamData objects in its constructor. Those objects never follow the real card teams. I want the ladder screen to fill Lbl_Score and Lbl_Grade from ladderInfo, with the grade name taken from RefLadderGrade, which may be null, so the label falls back to empty. It should ask for each ladder team and send the ladder search, type 2, from Btn_Search. I am turning ladderTeamList into a property that reads the teams of LadderTeamTypes from CardTeamMgr. That is better than keeping a separate copy in sync. The search window closes and opens the rival window once fightID is non-zero. The rival window fills a UIPlayerGroup from defenderInfo and wires Btn_Fight and Btn_GiveUp to ArenaCombatMgr.

The test needs to walk the whole path in the PvpTests style. Two clicks on Container_LadderArena open the ladder screen. The grade label should read Silver before the search starts. After the search, the rival window should show the name Rival. After the fight, the result screen should show the rival on the right, the integral value 30, a total of 1530 and the Silver grade. Those values depend on what the "fights" host scenario serves, and I still need to check that it does.